The folder/file tree control in ZalvaTra.Controls misbehaves in several ways. Literal file-name filter patterns never match, because the name part being compared still carries the whole directory path. Disposing the control through IDisposable only clears the tree nodes and never releases the rest of the control. Setting the selected path fails when the full path produces empty segments. Filters should match on the file name alone, disposal should be complete, and path selection should be robust.

The pattern-matching routine splits its input at the last dot into a name and an extension. The name part keeps everything before that dot, including the directory path. A wildcard such as ".*" still matches, but a literal name pattern is compared against the full path and so fails. The existing comment even records this behaviour. I will reduce the input with Path.GetFileName before looking for the dot, and update the comment to say that name patterns match the file name only. A dot inside a directory name will then no longer be picked up as the extension separator. The rule that a missing or trailing dot yields a null extension stays as it is.

The explicit IDisposable.Dispose clears the nodes and tags and then stops, so Dispose(bool) never runs. I will have it call Dispose() after clearing the nodes. In Dispose(bool), when disposing, I will set quit = true so any background loop that checks that flag stops. I still need to check that Dispose() does not route back into the explicit implementation and loop.

In the selected-node setter, splitting on the separator can produce empty entries. A UNC prefix or a trailing separator on a root such as "C:\" would do that. I will drop those empty entries so that parts[0] and the lookups after it see real names. Tests should cover:
- a literal pattern matching a file inside a subfolder;
- a directory name containing a dot;
- selecting a drive root;
- disposing the control through the IDisposable interface.